The decoders that unpack common-line and device records from panel memory images are hard to read. Almost every single-byte read from the byte buffer is wrapped in an explicit byte cast that changes nothing, and the same noise turns up across the related decoding code as int and byte casts on values that already have the needed type. I want these redundant casts gone so reviewers can focus on offsets and bit layouts. The decoded values must stay exactly as they are today, for both the older and the newer common-line layouts.

Today the common-line decoder and both device-table readers copy single bytes from the record buffer into fields such as Type, Mode, OutputType, EWSensitivity, EW2Sensitivity, FilterTime, Verification_OFF_Time, Father, TimerIdx, Group, ExtendedDataIndex and the two sensitivity ByByte values. Each copy is written as a byte cast of buffer at some offset. These assignments should compile without the cast, which probably means buffer is already a byte array and the target fields are byte-typed. If so, the cast is an identity conversion and only adds noise on lines that are already long, especially the deep _SP_RAM.LanCluster[Cluster].Nodo[Panel].LoopModulePrg[...] chains.

I don't see a behavioural bug here. The problem is readability. The hard parts of these readers are the offsets: the 20-byte label, the 48- versus 50-byte common line depending on NewCommonLine, the 6-byte device header and the 6 trailing bytes. Next come the bit slicing and the endianness notes. Extra casts hide the places where a conversion really happens, such as the Convert.ToUInt16 and Convert.ToUInt32 arithmetic for the little-endian words and the big-endian serial number. Removing the casts that do nothing makes the ones that remain mean something.

I am keeping this a pure cast removal and not a wider rewrite. The code invites bigger changes. The long runs of IsBitSet/SetBit pairs could become single masks, since the common-line flags keep their original bit positions. The Convert calls could become shifts. Those changes carry real risk of changing results, for example in the Split option, where bit 7 of the source byte lands in bit 0, or in NonFireFault, where only bits 0 to 6 are decoded. A cast-only cleanup is easy to verify line by line. I am leaving the ToUInt16 and ToUInt32 expressions as they are.

For edge cases, I need each removed cast to really be byte-to-byte. If some field turns out to be wider than a byte, dropping the cast still compiles through implicit widening and gives the same value. If buffer were not byte-typed in one of the readers, the compiler would reject the assignment to a byte field, so a clean build is a meaningful check. Literal comparisons like Enrolled == 0x01 and HowManyPanel == 0xff still compare the same values once the byte cast on the literal goes. loop / 2 assigned to an int is already integer division, so the int cast there adds nothing.

The same cleanup belongs in the related files. That covers the enrolled checks across loop, NAC, IO, relay and PSU modules, the zone lookup, the loop-record reader with its int casts on Cluster, Panel and loopIndex and its Array casts around Array.Copy, and the audio and evac parsing with the AuxInput ZoneMask copy. I will use the build to confirm that every overload still resolves the same way without the casts. That matters most for the leggiCOMMONLINE call, where untyped literals 0, 0, 241 and 0 now go to byte parameters and must still bind to the intended overload.

A test should lock in decoded values, not the syntax. I would feed known buffers through the common-line and device readers in both the 48- and 50-byte layouts. It should assert the little-endian word example (0x34 0x12 gives 4660), the big-endian serial (00 01 02 03 gives 66051), the raw sensitivity byte next to its in-place slices (mode bits 101 read as 0xA0), and the single-byte fields at each offset. It should also check that the cursor ends where it did before the cleanup.